Several gameplay and menu scripts use local variable, field and parameter names that say nothing about what they hold. There are names like toggleOne, toggleTwo, value1, value2, BG_MS, tempLive, lmp and oneTime_Pause, and one is misspelled as valueOfMuic. Anyone reading the sound-settings and pause code has to trace each name back to see whether it is the Song or Music preference, the pause state, or a looked-up object. The names should describe what they hold, and the same setting should have the same name in every script. Behaviour must not change.

In the main menu script, the pause handler flips a bool called oneTime_Pause. When it is false, the handler sets Time.timeScale to 0, deactivates the instantiator object and sets the flag to true. Otherwise it reverses both and sets the flag back to false. So the flag records whether the game is paused right now, not whether something happens once. OnOffBackgroundSong and OnOffBackgroundMusic read the "Song" and "Music" PlayerPrefs integers, both defaulting to 1, into locals called toggleOne and toggleTwo. The Song and Music toggle callbacks take parameters named value1 and value2. The music object found by the "BackgroundMusic" tag is held in BG_MS.

None of this is a runtime fault. The problem is readability. "One" and "two" only make sense if you already know which toggle came first in the UI. The same "Song" preference is read as toggleOne in the collision script, and the music preference is spelled valueOfMuic in the background-sound script. In GiveLife, lmp and tempLive hide that they are the LifeManagerPause component and the "Life_System" object. I want each name to state its contents. I also want the Song and Music reads to share names everywhere: valueOfSong and valueOfMusic, following the pattern the background-sound script already almost uses. The pause flag becomes isPaused, the looked-up object becomes musicObject, and both toggle callbacks take a plain value parameter.

I could wrap the PlayerPrefs keys in a shared helper instead of renaming locals. That would change structure across files and go beyond a naming cleanup, so I am keeping this to identifiers only. Method names, PlayerPrefs keys, tags and public fields stay as they are.

The one place to be careful is anything Unity serializes or binds by name. Song and Music are public methods, probably wired to the toggles' OnValueChanged events. Renaming only their parameters does not break those bindings. oneTime_Pause, lmp and the others are private fields or locals, so inspector data is unaffected. Public fields such as song_Toggle, music_Toggle, background_Music and ratEat_Cheese_Sound keep their names. The other changed files not covered here still need the same check that nothing serialized or called by name is renamed. I also need to confirm that every use of a renamed local is updated within its method. In particular, all eight rat-tag branches in the collision handler must read valueOfSong.

There is no new logic to test. What matters is that behaviour stays identical. Pausing twice should restore Time.timeScale to 1 and re-enable the instantiator. With Music set to 0 the background music should stop, and with 1 it should resume. A rat collision should play the eat sound only when Song is 1. GiveLife should still call GiveLife on the manager it finds. A compile of the whole project will catch any missed reference.